The project does not build because many forms and routines refer to enumeration members that the shared enums do not define. Plot forms ask for extra form types, symbol shapes, secondary axes, legend and segment positions, large single-picture sizes, violin plot kinds, and their own names for the initialization states. Code outside any procedure also names caller values such as Main or None. Every one of these references should resolve to a value that means what the caller intends, so the project compiles again without rewriting each caller and existing numeric values stay unchanged.

The enums module defines the numeric vocabulary that the rest of the code shares: procedure identifiers ending at P542_MetaStdMeans = 542, symbol shapes with plural aliases such as Squares and Diamonds, axes X, Y and Z, form types up to ViolinPlotFrm2 = 79, the None, PanelFrmNoData and PanelFrmData states, legend positions up to BottomRightCorner = 16, orientation values up to DontSwitchDiagonal = 16, plot sizes up to ElevenAcrossWidth14 = 129, and the slot enum with First2, Third and similar members. Callers name members that none of these enums has, so every such reference fails to compile. I want to supply the names without renumbering anything that already exists, because the existing numbers are probably stored with saved plots and compared in Select Case blocks.

Where a caller's name clearly refers to something that already exists, I make it an alias instead of a new value. The initialization-state names used by different forms, such as Defaults, NewPlot, DatalessInit, Analysis, Base and AdditionalR, map onto None, PanelFrmNoData and PanelFrmData according to how each form uses the three states. ScatterPlotFrm and ScatterPlotErrorFrm open the same forms as ScatPlotFrm1 and ScatPlotErrorFrm. Triangles and Stars become TriangleUp and SquareStar. The violin kinds map onto the slot values that LegendRenderer.SetPlotType assigns. Aliases keep equality checks working. Renaming every caller to the existing names would also work, but it touches far more code and discards names the forms use deliberately.

The procedure enum is the sensitive case. ApplyGrouping treats any value above 0 as a procedure, so Main, None, InputData, All and Rows all have to be 0. Giving them fresh positive numbers would quietly make these callers look like procedures. For the axes, BarChart3DFrm's flags and its LogScale(Axis(0), Axis(1)) call number the pairs so that YAxis2 = 1 belongs to pair 01 and XAxis2 = 3 to pair 23. I need to confirm that 3 is not already used in that enum.

Names with no existing counterpart get new values that avoid collisions. The caller-only form types take 80 through 123 in the order I list them, all distinct, because forms are probably looked up by type and two forms must never share a number. Legend Off becomes 17. The segment sides Left, Top, Right, Bottom and DiagAlone become 17 through 21. DrawGroupedSegment's callers pass 0, 2, 3 and 5, though, so I still need to check whether those call sites pass literal numbers or these names before I trust 17 to 21. The new symbol shapes continue the built-in numbering downward from -35, which probably means the built-in shapes are negative; I need to confirm that -35 through -38 are unused. The three large picture sizes take 5, 6 and 7, which the comment describes as the next free numbers after FourAcrossSmall. I must verify that against that enum's existing members.

Duplicate values are legal in VB enums, but any Select Case that lists two members with the same value would have an unreachable branch. I should search for Select Case blocks that name both an alias and its target. Code that converts enum values back to names, such as ToString, may now return an alias name, and anything that depends on those names needs a look.

A test should check that the project compiles with these callers, and that ApplyGrouping treats Main, None and InputData as non-procedures. It should assert that the form types from 80 to 123 are distinct and do not overlap with 0 through 79. It should confirm that every alias equals its intended target, for example that NewPlot equals PanelFrmData and ScatterPlotFrm equals ScatPlotFrm1. Finally, it should confirm that the new legend, segment, symbol and plot-size values do not collide with existing members of their enums.